The UI tests close instruction bubbles by calling the scene's hide method directly. Nothing checks that a player can dismiss a bubble by tapping its GOT IT button, or that this saves the tip's flag and hands input back to the game. The difficulty test also starts level 5 from the home page. That is not the path players take into a difficulty choice: they win level 4 and press CONTINUE on the game-over view. The tests should follow what players actually do, so that bugs on those paths cannot slip past.

Right now, the home-page helper in this test file and the shared tap helper both dismiss a visible bubble the same way. They call HideInstructions on the scene. That skips the bubble's own button. If GOT IT ever stopped working, or stopped saving its flag or releasing the scene's modal, these tests would not notice. In the shared helpers I want one routine, CloseBubble, that closes a bubble the way a player does. When the bubble has a visible button such as GOT IT or COLLECT, it waits until the button is enabled and the bubble has fully grown, then presses the button's centre. When there is no button, it falls back to hiding. ShowHomePage then calls it in place of the direct hide. To do this I split the raw press out of Tap, because Tap first tries to close the home bubble, and a press on the bubble's own button must not go through that step.

The difficulty test currently sets the furthest and current level to 5 and taps the LEVEL button. I'm moving it to level 4. The test waits for "LEVEL 4", taps it, and plays the stored solution through PlayViewTests.GetSolution and PlayMove. It then waits for the game-over view, lets it settle for 90 frames, and taps CONTINUE. At that point the difficulty menu must appear. After HARD is chosen, the same play view must deal a new game, different from the won one. The assertions then check that DifficultyLevel is 2, that CurrentLevelIndex is 5, and that level 5's seed and parameters match. For this to work, GetGameOverView, GetSolution, PlayMove and Drag need to become internal in the play-view tests. The finally block now also restores the furthest and current levels.

One edge case matters here. After the first game-over, the remove-ads offer can show and wait for an answer. That would block CONTINUE. So the test sets HintFlags.HasShownAdOptions to true before it starts. I'm not restoring that flag afterwards. That is probably fine for a test host, but it is worth keeping in mind if another test relies on the offer.

The new test, FirstTimeTip_GotIt_ClosesTheTip_AndTheGameGoesOn, looks for a level between 10 and 39 with MatchSize 4, SuitCount 1 and a DeckCount other than 26. On such a level the first tip should start with "MATCH 4!". I'm inferring that from the game's tip order, so if the search finds nothing, First will throw and the failure will be easy to see. The test resets HasShownMatch4Hint and turns IsDialogDisabled off, starts the level, and waits up to 600 frames for the tip. It then checks that the InstructionsView is the play scene's ModalControl. Next it closes the bubble through CloseBubble. Afterwards it asserts that the tip is gone, that the flag is saved, and that the modal has moved elsewhere. The finally block puts dialogs back to disabled and restores the level settings.

I'm reading the scene's bubble with Descendants and Single. If a scene ever holds two InstructionsView instances, that lookup will fail loudly, which I think beats guessing which one to use. The wait for scale equal to Vector2.One is needed because the button does not respond while the grow animation is still running.

Together these tests pin down three things. A player's tap on GOT IT dismisses the tip, records its flag and returns input. Winning level 4 and pressing CONTINUE goes through the difficulty choice. And the chosen difficulty is what level 5 actually deals.